The rate-limiting IP whitelist only accepts exact addresses. Configuring a range in CIDR form, such as 127.0.0.0/8, is silently ignored, so the requests it is meant to exempt still get throttled. Whitelist entries should accept both single addresses and CIDR ranges.

The partition selection skips limiting when the request's IP string appears in options.IpWhitelist, but it checks with a plain Contains. An entry like "127.0.0.0/8" never equals a real address, so it never matches. I want to keep the exact string comparison against ip so existing single-address entries behave as before. Alongside it I'll parse entries that contain a slash with System.Net.IPNetwork.TryParse and test context.Connection.RemoteIpAddress against the parsed network.

I'm putting that check in a small helper rather than pre-parsing the list, which keeps the options type untouched. The helper has to cope with a null remote address and with entries that fail to parse, returning false instead of throwing. The slash test means plain addresses never go through the network parse. The existing whitelist test should run once with "127.0.0.1" and once with "127.0.0.0/8", checking that the strict endpoint returns OK on every request in both cases.